When a listing is loaded outside the e-book's own listing views, its book name is missing. Today that happens in the contact row of the contacts search and in the note editor header. The listing's book name ("Capitol Chapel") should appear there just as it does elsewhere. Without it, users cannot tell which listing an address belongs to.

The UI tests cover two places where a listing fetched straight from the database ends up on screen. One is the note editor reached by tapping "Add Note" on a listing. The other is the contact rows in "Contacts (New)" search. Today the note test checks that "9 Oak Ave" appears, and the search test checks that "Dana Cole" is filtered out. Neither checks that the listing's name shows. My reading is that a card from GetCardAsync is not initialized against the book, so its book name is probably empty. Listings that come through the e-book are initialized that way. In the contact control and the editor view model, I'll check whether the card is an IDirectory. If it is, I'll call InitializeForBookAsync with a Cache over the current EBook, and only then assign or use it. Cards that are not listings pass through unchanged.

The tests need to pin this down. In the note editor I'll assert the name and address together as "Capitol Chapel\n9 Oak Ave", so the test checks both that the name is present and that it sits on the line directly above the address. In the search I'll assert that "Capitol Chapel" appears after typing "reed". That confirms the row shows the listing name while Dana Cole stays filtered out.